When the boss takes a doubled hit, its health drops by twice the damage but the floating damage number shows only the single value, so players see a number that does not match the health bar. Separately, killing the boss does not mark it as dead. Both should be corrected.

In the doubled-hit branch, `hp -= value1 * 2` runs, but `MonsterUIText.HPAnimation` receives `value1.ToString()`. The popup therefore under-reports the damage by half. The doubling itself looks intended, so I keep the damage and pass `(value1 * 2).ToString()` instead. That way the popup and the health loss come from the same expression. Because `value1` is floored at 1 just before, the smallest popup becomes 2. The same mismatch sits in the doubled branches of `JuLong` and `Monster`, so those get the identical fix to keep every enemy consistent.

The death branch has a separate problem. It calls `StopAllCoroutines()` and sets `hp = 0`, then updates the slider, but it leaves `die` unset. Whatever reads that flag probably still treats the boss as alive, so I set `die = true` right there.

Tests should check two things: after a doubled hit, the popup text equals the health lost; and after a lethal hit, `die` is true.